In the Service Layer path, the release-order service looks up existing orders by integration key using the PreProvision type. The DI API path integrates release orders as PreInvoice. So the lookup misses orders that are already there, and duplicates can follow. The two paths should detect existing orders the same way.

GetExistingDocEntryAsync asks _documentService for an Orders entry matching the marketing document's U_C1_IntegrationKey. It filters by DocumentSboTypeEnum.PreProvision. The comment in the method even admits this differs from the PreInvoice type the DI API path uses. If release orders are actually written as PreInvoice (type 3), this lookup probably never matches a real order. The service then treats every call as new and sends another order. The fix is to query with DocumentSboTypeEnum.PreInvoice. I will keep the Orders entity and the integration key, and reword the comment so it states the alignment instead of the mismatch.

The tests need to follow. The existing setup mocks an Invoices/Invoice lookup, which no longer matches what the service asks for. It should mock Orders with PreInvoice. Returning SemDocumentoSap should then force the build-and-send path through CreateDocument and AddDocumentAsync. A test should pin the exact entity and type passed to the lookup, so a loose mock cannot hide a wrong type. It should also cover an existing-entry case, where no new order should be sent.